The formula base class does not build: it imports a namespace that does not resolve and checks for a reset against a state type that does not match what OperationInfo carries. A reset from the data set should still trigger a full recalculation of the formula.

ProductorDataEventCore compares result.ProductorState with ProducerState.RESET. It calls CalculateFull and returns on a match. ProductorState is typed by OperationInfo.PrimaryProductorState, and that enum needs a RESET member (and EOS, which the historic loader is switching to) for the check to compile. I compare against OperationInfo.PrimaryProductorState.RESET directly. An alias or a separate ProducerState type would only leave two enums to keep in sync. The using Base.Resources line does not resolve, and nothing here seems to need it, so I drop it. OnInitLine's parameter is already inside Base.Maths.Formulas.Base, so I shorten the fully qualified FormulaOutputItem.

Only RESET is special-cased here. EOS and the other states fall through to the rest of the handler, and that path still needs a look now that the initial load reports EOS. A test should check three things: an OperationInfo with RESET runs CalculateFull and returns early, other states do not take that branch, and the project compiles.